When a second round starts in the same run, it still carries state from the previous round. The "finished" flag stays set, so the game and predictions are not rebuilt at finish and the previous round's session is sent again. Specimen records from the earlier round also remain. Each round should start clean and upload its own results.

In the game-initialisation method of GlobalVariablesManager, two lines look like resets but only declare locals. `bool firstConnection = false;` has nothing to do with `alreadyFinished`. `List<SpecimenObject> specimenObjects = new List<SpecimenObject>();` shadows the static field. So the shared `alreadyFinished` and `specimenObjects` keep their old values. FinishGame checks `!GlobalVariablesManager.alreadyFinished` before calling `JSONHandler.AddGame()` and building predictions. Once a round sets the flag, later rounds skip that step and resend the stale `sessionFullJO`.

The fix is to assign the static fields directly: set `alreadyFinished = false` and give `specimenObjects` a new list. I'm replacing the list rather than calling Clear so that nothing holding the old reference changes underneath. The FinishGame comment should then say the table is built once per round, not once per run. Tests should pin down that, after a second start, finishing uploads fresh predictions and `specimenObjects` has only the current round's entries. A retry after a failed upload should still resend the same session.